Transport request numbers are sometimes issued twice. When two requests ask for a new number at about the same time, or when one request asks after another has already advanced the counter, both can get the same "IH" number, because each works from the counter value it saw when it started. Saving the advanced counter in that situation can also leave two stored rows for the same setting. Every call to get the current transport request number should return a number no other call has received, and the stored counter should stay a single row that always advances.

Today GetCurrentTransportRequestNumber takes the counter from the injected _transportSettings object, builds the number from "IH", the yyMM of today and the counter padded to six digits, then sets the counter to one more and saves it through _settingService.SaveSetting. The _transportSettings instance is probably filled once when the request begins, so it shows the stored value from that moment, not from now. Two requests running together read the same value and hand out the same number. A later request that was built before an earlier one saved also reads a value that is already out of date.

There are two causes. Nothing stops two threads from running the read, increment and save at the same time. And the value read is a snapshot, not the stored value. So I hold a static lock object around the whole method body, and inside the lock I read the counter again straight from the database: a parameterized query on the Setting table for the row named "transportsettings.transportrequestnumber", run through IDbContext.SqlQuery, with a parameter created by IDataProvider.GetParameter. I could read it through ISettingService instead, but that service reads from its cache, which is exactly where stale values sit. The same cache explains the duplicate rows: if it thinks the setting row is absent, SaveSetting probably inserts a new one instead of updating. So I call ClearCache on the setting service before saving, and the save then finds the existing row.

Edge cases. If no row exists yet, the query returns null, and I fall back to the value in _transportSettings so the first number still works. The stored value is text, so I convert it with Convert.ToInt32. A counter above 999999 still prints in full, as the comment already says. The number is used up even if the caller never stores a request with it, and that stays as it is. I still need to check that the table and column names (Setting, Name, Value) and the lowercase key match how settings are really stored in this project. If they do not, the query always returns null and nothing is fixed.

The constructor now also takes IDbContext and IDataProvider. The container probably resolves these already, but I need to check the registration, and any test or caller that builds this service by hand must pass them too.

A test should pin down four things. Calls from many threads at once get distinct, consecutive numbers. When the stored value is ahead of the loaded settings, the stored value is used. When there is no stored row, the settings value is used. After repeated calls there is still only one setting row for the counter.